In SanGongOperateUI, the checks that choose the banker's "bi" sprite or the "kai" sprite cast both sides of the MuShiRuleType comparison to int. This is noisy and hides that the test compares enum values directly. The comparison should read against the enum itself, with the sprite chosen for each rule type unchanged.

Today both branches test (int)(myPlayer.MuShiRuleType) >= (int)SanGongGame.PbMuShiRuleType.TianGong8. The banker branch also requires room.BankerChairId == myPlayer.ChairId. The first branch picks "sangong_battle_bi" and the second picks "sangong_battle_kai". C# lets you compare two values of the same enum with >= directly, and the result matches comparing their underlying integers. So the casts add nothing. They probably exist because the author was unsure whether enum comparison works. I will compare the enum values directly in both places and leave the branch order alone. The comment says the banker check must come first.

The main edge is whether MuShiRuleType really is of type PbMuShiRuleType. If it were an int or a different enum, the direct comparison would not compile, so the compiler will confirm it. Nothing else needs to change. A test should check, for a banker and for a non-banker, rule types just below, at and above TianGong8. It should also check the sprite chosen below that threshold, which the comment says is "guo".